The probe state object's port field is named Port and documented as a communication number for multi-port devices. In fact it holds the id of the probed port, which is used as the key into the ports dictionary. The misleading name and comment should be corrected so readers aren't confused.

CommNetworkState carries per-probe data through the async TcpClient callbacks. Its field Port is described as a number used for multi-port devices. Yet the service sets it from port.Id when it starts a connection. Later, under lock on _ports, it uses the field as the dictionary key to find the port whose Available flag it compares with the new online state. So the value is an identifier, not a device port number. The name invites someone to pass it to Connect or mix it up with a TCP port. I'll rename the field to PortId and rewrite its doc comment to say it is the id of the probed port.

This is a pure rename, so lookup behaviour, including the ContainsKey guard for ports removed mid-probe, stays as it is. Every reader of the old field has to be updated, and there are probably more in other files. A compile is the main check. Any existing test that confirms a probe result updates the port with the matching id should still pass.